The rejected-point count only looks at reference points. A pair rejected through its test point is missed, so the "Clear Rejections" button can stay disabled or report nothing to clear while rejections exist. Any pair where either side is removed should count.

Right now `rejectedCount` is computed in two places, and both count only `ReferencePoints` whose `Status` is `PointStatus.Removed`. One is the clear-rejections action, which bails out when the count is zero. The other decides `btnClearRejections.IsEnabled`. A rejection can probably be recorded on the test-side point alone. If so, those pairs are invisible to both checks: the button stays disabled, or clearing reports nothing even though points are excluded. The reference and test lists appear to be parallel, index-aligned pairs. So I'll zip `ReferencePoints` with `TestPoints` and count a pair once if either side is `Removed`. A marked pair still counts one, not two.

Zip stops at the shorter list, which seems fine if the lists always match in length. Whether they do still needs a check. Both sites need the same expression so the enable state and the action agree.

A test should cover four cases:
- a pair removed only on the test side enables the button and is cleared;
- a pair removed on both sides counts once;
- a pair removed only on the reference side still counts;
- no removals leaves the button disabled.